The rune pack's scrolling list shows wrong state after scrolling or changing contents. A recycled slot keeps the highlight from the rune it showed before. The "no runes" mark depends on how many views are bound, not on how many runes exist. A newly added rune can scroll to the wrong slot. Removing a rune whose slot is not currently bound is ignored. Each slot should show its own rune's selected state. The empty mark, the add position and removal should all follow the actual rune list. Otherwise the pack misleads players about selection and contents.

Right now `m_RuneItems` maps rune id to view. `OnInitItem` writes into it every time the scroll list loads a slot within `m_KeyList`. When a view is recycled to a new id, the old id's entry still points at the same view. So the map keeps growing with stale entries. Several places treat `m_RuneItems.Count` as if it were the number of runes. The none-mark check uses `m_RuneItems.Count < 1`. The add path resets the slot at `m_RuneItems.Count`, and its own comment admits this only holds while every key has a bound view. Selection is also only ever set to true in `OnInitItem`, so a recycled view that was highlighted stays highlighted for an unselected id.

The fix is to treat `m_KeyList` as the source of truth for contents and order. `m_RuneItems` then becomes only a map of currently bound views. In `OnInitItem` I set the select state from `m_ScreenRuneList.Contains(id)` in both directions. Before re-keying, I drop any entries that point at the same view, so each view has one key. I gather the stale keys first and remove them after the loop, because changing the dictionary while iterating it would throw. A linear scan is fine at this list size. Keeping a reverse map would add more state to keep in sync.

After that, the none mark checks `m_KeyList.Count < 1`. The add path resets at `m_KeyList.IndexOf(id)`. This assumes the id is already in `m_KeyList` by then, which I still need to confirm in the add flow, since `IndexOf` returns -1 if it isn't. The remove path should proceed when the id is in `m_RuneItems` or in `m_KeyList`, guarding against a null `m_KeyList`. That way unbound runes still get removed. Removing a missing key from the dictionary is harmless.

Tests should cover several cases:
- Scroll so views recycle, and check that only selected ids are highlighted and that no two map keys share a view.
- Add a rune while many slots are offscreen, and check it lands at its list index.
- Remove an offscreen rune and check it is removed.
- Check that the empty mark appears only when the key list is empty.